Every sync repository keeps its own private reference to the Brimeto Connect client, each under a different name (`_brimetoConnectClient`, `_client`, `connectClient`, `m_client`, `_abstractClient`, `_brimetoConnectClientService`). Which client a repository is using, and whether it is the current signed-in one, is hard to tell and easy to get wrong. All repositories, including the one that creates Solvarix projects, should reach the connected client through one common member with one meaning. Behaviour must stay the same: the same checks, download, user lookup and push.

In this repository the project-creation path reads `_brimetoConnectClient` in four places. It returns `CreationStatus.FailedInvalidParameter` when the client is null. It passes the client to `SafeDownloadAsync` and returns `FailedUnknown` if that fails. It reads `CurrentUser?.UserId` to find the person in `storage.Persons`. It calls `GetProjectClientAsync` to build the `SyncClient` that pushes the files. The other repositories do the same things through their own fields, so there are six names for one concept. Whether each field really holds the signed-in client depends on how every repository is wired up.

I will point every use at a single shared `Client` member. It probably lives on the common repository base, which already provides helpers such as `TryGetBrimetoConnectDatabase`. I prefer this to renaming the private fields so they match: matching names would still leave separate copies that can drift apart. The logic stays the same, including the null guard before the download and the null-conditional on `CurrentUser`. The guard still runs after `storage` and `project` are read. One other repository has a comment saying the user comes from the `_client` field rather than the parameter, so that comment needs rewording. The unrelated `m_folderProvider` reference also becomes `folderProvider`. I still need to confirm that whatever sets the shared member does so before these methods run, and that sign-out clears it.

A test should cover three things. A repository with no client returns `FailedInvalidParameter` before anything is downloaded. A failed download returns `FailedUnknown`. With a client present, the user id used to match persons and the project client used for pushing both come from the same shared instance.